The startup and setup paths have almost no tests. Only the unlock prompt is covered. Nothing checks that the first-run wizard registers a key and saves the settings under the chosen pass phrase. Nothing checks that closing the wizard early, or cancelling it from the installer, leaves no settings file behind. Nothing checks that importing an exported key file restores the settings only for the matching pass phrase. The unlock test also checks the settings file only at the end, after the right phrase is accepted, so it says little about what a failed attempt does. These paths decide whether a new user ends up with working settings, so they need coverage.

Today StartTests has one case. It configures settings, clears gSettings, and drives the unlock form through an empty phrase, a wrong phrase and the right one. Only after InitializeApplication returns does it compare the settings file with the bytes read at the start. That comparison is in the wrong place. What I care about is that the rejected attempts leave the file alone, and by the end the right phrase has already been accepted. A successful unlock may reasonably touch the file, probably through a rewrite after loading. So I move the byte comparison into the dialog handler, right after the wrong phrase is rejected, and drop it from the end. The check then pins down the failed attempts and nothing else.

Next I cover the wizard. The full-run wizard test opens with these steps: agree on the notice, then the pass phrase rules. A phrase marked "short" gets rejected, a mismatched confirmation gets rejected, and then the phrase goes through. Those rejections each raise a message. I put these steps in a helper, WizardUpToServices, which returns the handlers plus two Message handlers. The full-run test then chooses Other services, enters an SMTP server and port, fills in the email page, and finishes. It asserts that ConfigureApplication returns true, that two messages appeared and the second starts with "Please retype", and that a fresh cSettings opened with the wizard phrase holds the expected SMTP values. The real check is against the web service record for the new address. Its sender ID must match the saved SenderID, and its key must equal the public half of the saved PrivateKey. Comparing through RSACryptoServiceProvider's ToXmlString(False) is the simplest way to tie the registered key to the one kept locally.

Two tests cover abandonment. In one, the user passes the phrase page, which already creates the settings file (I assert that inside the handler), then closes the form and steps back from the services page. ConfigureApplication must return false and the file must be gone. The other is the installer path. Closing the notice form must make SetupConfigure return false and leave no file.

The import test is the awkward one, because two separate sessions are needed. First, in its own Ui.Run, I configure settings under "export phrase" and export the keys to a temp file through the new ExportKeys helper. Then a local lambda runs the wizard on a new thread each time: it enters a phrase, presses Import, answers the file dialog with the key file, and closes the wizard. With a wrong phrase, the key file must be unchanged and gbWizardComplete must stay false. With the right phrase and a No to the follow-up question, the wizard must count as complete, and the saved settings must carry the exported address and the current gSenderId.

This needs support elsewhere. I need a CommonDialog handler in Ui that can type into a file dialog and press its button. Ui.Run has to dispose any leftover forms, so each threaded run starts clean, and Join should time out instead of hanging forever. Configure should set SMTP values so exports carry them. NewAddress gives short unique addresses. cSettings has to close its stream when decryption fails; otherwise a wrong phrase probably leaves the file open for a later write or delete.

The edge cases I am pinning down are the ones the wizard itself raises: rejected phrases, early closes, and a wrong import phrase. In each case the state on disk must be what the user would expect afterwards.